In the interop declarations, the doc comments for the OLECMDF and OLECMDEXECOPT enums sit on their first members instead of on the enums. IntelliSense therefore attaches the descriptions to the wrong symbols. There is also an unused Microsoft.Win32 import that should be cleaned up.

Right now the summary comments "Bit flags. QueryStatus combines SUPPORTED and ENABLED." and "Exec compares against SHOWHELP to refuse help requests." are placed inside the enum bodies, so they document OLECMDF_SUPPORTED and OLECMDEXECOPT_DODEFAULT. Both texts describe the whole enum, meaning how its values are combined or compared. As member docs they mislead, and the enum types themselves have no summary. The fix is to move each summary block above its enum declaration. I am not rewording them or adding per-member docs, because that would widen what is meant to be a tidy-up. Values and underlying types stay unchanged, so interop behaviour is unaffected.

The file also imports Microsoft.Win32, which these declarations appear not to use. I drop it, but I still need to check that nothing else in this file touches Registry or similar types, or the build will break. No behavioural test applies. A successful compile and correct tooltips on the two enums are the checks, plus no new XML-doc warnings if documentation generation is enabled.